The incubator and room tests are flaky. Logging in and walking to the room or the incubator sometimes fails. A click can land before the new scene is ready, or the login takes longer than the wait allows. When that setup step fails, the game session it started is never closed, so it can linger and disturb the tests that follow. Some checks on the incubator page also pass or wait on the wrong thing, because the locked egg's element name contains the unlocked one's. I want these tests to fail only when the game is actually wrong.

Right now EnterRoom waits up to 30 seconds for LoginScene and types the credentials at once. It then waits up to 30 seconds for OutdoorScene, clicks inhome_btn, waits for IndoorScene and pauses 1 second. EnterIncubator builds on that: it clicks incubater_btn, waits for IncubatorScene and pauses again. A scene shows up on the screen dump as soon as it is created. It does not accept a new scene until it has replaced the one before it. Seeing the name therefore does not mean the next input will be acted on. After login, OutdoorScene appearing does not mean the menu holding inhome_btn is there. So I will wait for MenuUICM instead, allow much longer for login (100 and 200 seconds), and pause 2 seconds after each arrival. I am keeping the waits on scene names rather than adding some readiness signal to the game, because the tests drive it only through the screen dump and input commands.

If any of these steps throws, the helper never returns the session. The caller's using block never gets it, so nothing disposes it. I will wrap each helper's body in a try, dispose the session in the catch and rethrow. EnterIncubator needs its own guard because it does more work after EnterRoom has returned. The garden helper elsewhere gets the same guard and a pause after LoginScene. A socket closed by Reconnect during a pending read is now handled in the network code as well.

The page checks have a substring problem. "egg_root" also matches "lock_egg_root". Contains("egg_root") can then pass, and WaitFor("egg_root") can return, while only the locked egg is shown. The DoesNotContain check uses " egg_root", which avoids that match but could probably still trip on some other name that starts with egg_root. The dump seems to put each element name on its own line after a space, so I will match " egg_root\n" in all three places. That pins down the exact element.

The tests themselves keep what they pin down. Unlocking sends exactly one C2S_Msg_UnLockIncubator_Req with index 1 and shows the real egg_root with level 01. A level-0 incubator shows lock_egg_root and not egg_root. I will still check that the dump really ends each line with a newline.